The OK and Cancel buttons on this dialog sit at y = 261, well below where they belong after the form's content was probably made shorter. They look detached and may be clipped or leave a large empty gap. They should sit directly under the remaining fields again.

Today the dialog places `okButton` at (14, 261) and `cancelButton` at (201, 261). Both are 182 by 25, and Cancel carries `DialogResult.Cancel` while OK uses `DialogResult.None`. The controls above them probably take up less vertical space than they used to, so 261 leaves the buttons hanging far below the content. I want to move both to y = 147 and keep their x positions, sizes, names and dialog results as they are, so the pair stays aligned side by side.

I'm keeping the fixed-coordinate style the rest of this initialization uses rather than switching to anchoring or a layout panel. That would be a wider rewrite than a position fix needs. The password-change form in NetTrader gets the same treatment, moving its buttons from 277 to 180.

Still to check:
- No other control extends past y = 147 and overlaps the buttons.
- The form's client height probably needs to shrink to match, so no empty band is left underneath.

A test should confirm that both buttons are fully visible at the same y, do not overlap any field, and still close the dialog as before.